The FarmSystem class carries XML doc comments that mostly restate its method names: one on the class describing the farm economy, and one each on ResetFarm, UpdateSystem, GetMoneyEarningsWithMinimum, RefreshAll, SumByLevel and GetResearchValue. They add noise and can drift out of step with the code as it changes. Please trim this commentary so the class reads cleanly, keeping only notes that explain something the code does not make obvious. The behaviour of FarmSystem must not change at all.

FarmSystem has a summary comment on the class itself, which describes how crops, plants, vehicles and fruit sales fit together with rates per minute. It also has summaries on ResetFarm, UpdateSystem, GetMoneyEarningsWithMinimum, RefreshAll, SumByLevel and GetResearchValue. Most of them repeat what the name and body already say. ResetFarm simply calls StartFarm on the dynamic model. GetMoneyEarningsWithMinimum returns Math.Max of the model's moneyEarnings and the configured min_money_earnings. RefreshAll loops over every eResearchType. The comments also bring in wording like "Evolution" and "drone prizes" that is not backed by the lines right there, which is exactly the kind of text that goes stale.

I want to remove these comments rather than reword them. Rewording would still leave prose to maintain, and the method names carry the meaning well enough. The one fact worth keeping is in SumByLevel: a level below 0 means the item is not built. The loop body does not make that convention obvious, so I keep it as a short plain line comment.

UpdateSystem's summary says it returns money earned per second while taking deltaTime in seconds. Keeping that unit information would be reasonable, but the return variable is named earnings and the caller probably stores it as moneyEarnings. I accept dropping it, and it may be worth a look to confirm the caller's naming makes the unit clear. Because only comments change, no test needs adding; existing tests just have to keep passing and the project has to compile. If documentation generation is turned on, it may be worth checking that missing-doc warnings do not break the build.